The A012_Scontrino receipt code still reaches the database through the old `DBG` helper. It uses `DBG.CNS`, `DBG.GP__IN`, `DBG.GPDecimal__IN`, `DBG.GP_OUT`, `DBG.GPDecimal_OUT`, `DBG.ExecSP` and `DBG.KillConn`. Other forms already call `GestioneDB` for the same jobs, and some of them mix the two helpers. This file should use `GestioneDB` throughout, the same way the rest of the project is being moved. Having two data-access helpers means two places to maintain and two behaviours to reason about. The receipt screen's behaviour must not change: receipt insertion, the discount check and the discountable-total lookup.

Today the receipt partial class opens its connections with `DBG.CNS` and closes them in `Finally` blocks through `DBG.KillConn`. The insertion routine near the top of the class works this way, and so do the two functions further down. One asks `SP_SELECT_IS_SCONTO_OK_SU_TOTALE_PER_ART_ESENTI_BY_IDCONTO` whether a discount is acceptable. The other reads `@totaleScontabile` from `SP_GET_TOTALE_SCONTABILE`. Both build their `SqlParameter` arrays with `DBG.GP__IN`, `DBG.GPDecimal__IN`, `DBG.GP_OUT` and `DBG.GPDecimal_OUT`, and both run the procedure through `DBG.ExecSP` with a `Nothing` transaction.

The reason for the work is consistency, not a defect. A130_Documentistica already calls `GestioneDB.GetPar__IN`, `GestioneDB.GetPar_OUT` and `GestioneDB.FillReaderBySPInTransazione`, yet in places it still takes its connection string from `DBG`. A091_StampeStatistiche is in the same state. The project is plainly converging on `GestioneDB`, and this file is one of the stragglers. I am moving several files together so that the switch happens in one pass rather than piecemeal.

The approach is a one-to-one rename of each call. `DBG.CNS` becomes `GestioneDB.CNS` and `DBG.KillConn` becomes `GestioneDB.KillConn`. The parameter builders become `GetPar__IN`, `GetParDecimal__IN`, `GetPar_OUT` and `GetParDecimal_OUT`. `DBG.ExecSP` becomes `GestioneDB.EseguiSPInTransazione`, with the same argument order: connection, transaction, procedure name, parameters. The other form calls `DBG.ExecSP` with an extra trailing `False` argument, so I expect the signature of `EseguiSPInTransazione` to need to line up with `ExecSP`. It would be tempting to rewrite these functions with `Using` blocks, as some A130 code does, or to drop the `Catch ex / Throw ex` that resets the stack trace. I am not doing either here. That would change structure in a change that should be a pure helper swap, and it would make review harder.

There are edge cases to check. I need to confirm that each `GestioneDB` method keeps the argument positions the old call sites rely on. The optional size argument on `GetPar__IN` carries the `NChar` lengths of 16 and 10. `GetParDecimal__IN` and `GetParDecimal_OUT` should produce a decimal with the same precision and scale as the `DBG` versions, or `@totale`, `@sconto` and `@totaleScontabile` could be truncated. `GetPar_OUT` must still set the direction to output, because `isScontoOk` reads `par(5).Value` after the call, and the discountable total reads `par(3).Value` the same way. `EseguiSPInTransazione` must accept a `Nothing` transaction and run without one. `KillConn` must tolerate a connection that never opened, because the insertion routine can fail before `Open`. If any of these behave differently from the old helper, I will have to compare the two implementations side by side.

Beyond this file, the remaining `DBG` references in A130_Documentistica and A091_StampeStatistiche get the same treatment. The A091 report file also qualifies `Day` as `DateAndTime.Day`, probably to avoid a name clash. After the sweep I need to search the project for any leftover `DBG.` usages before deciding whether `DBG` can eventually go away.

A useful test runs both functions against a known conto. It should check that the discount verdict is true for an acceptable discount and false otherwise. It should check that the discountable total comes back with the decimal places intact. It should also insert a receipt end to end and confirm no connection is left open after either a success or a forced failure.